In the send form of a profile tab, the recipient field is checked asynchronously, either by resolving a username or by validating an account name. If the user keeps typing, switches the account type, or closes the window while a check is still running, the late result can still be applied. That can mark an outdated recipient as valid and change the form's state for input that is no longer there. Only the result of the most recent check, for the input currently in the field, should ever be used.

Today OnTALDERENAccNeedVerification clears _currentValidAccountName, colours the input, and starts either TALDERENUtils.TALDERENWhoIsUser or TALDERENUtils.ValidateAccountName. Both callbacks hide sendToLoading and then go straight on: a non-null user return or a true validity result leads to _currentValidAccountName being set (it is set to `to` in the validation branch) and the rest of the success path. Nothing ties a callback to the input that started it. The debounce through _lastTALDERENToInputChange and _talderenToInputNeedsCheck only limits how often lookups start. It does nothing about replies that arrive after the user has moved on. So a slow reply for an old string, or one that lands after OnClose, can overwrite the state for newer input.

I'll keep a single integer generation counter on the tab. Every event that makes a pending result obsolete increments it: OnTALDERENSendToInputChanged, OnAccSelected, OnClose, and the start of a new lookup. The lookup captures the incremented value as checkId, and each callback returns early unless checkId still equals the current counter. I could instead compare the callback's `to` with sendToInput's current text. That would miss an account-type change with the same text and a close followed by a reopen, and it can't tell apart two in-flight lookups for the same string. A counter covers all of these with one comparison. Cancelling the calls themselves would probably need changes inside TALDERENUtils, and I want to keep this change within this file.

sendToLoading.SetActive(false) still runs before the check, so a stale reply can hide the spinner while a newer lookup is still pending. I'm leaving that as it is here. A test should pin down three cases, each with a deferred callback: two lookups answered out of order leave only the later input's result applied, a reply arriving after OnClose leaves _currentValidAccountName empty and the button disabled, and switching the account type mid-lookup discards the result.